The Animator class is hard to read because its private fields have cryptic names: `Max`, `Tim` and `Id` give no hint that they hold the last frame index, the auto-advance timer and the current frame. Rename them to descriptive names so the frame-stepping logic reads plainly, with no change to playback behaviour. The same readability pass covers other gameplay classes with similarly vague names.

Today Animator holds the frame index to display in `Id`, the final frame in `Max`, and an optional repeating timer in `Tim`. When the constructor is called with Auto set, that timer fires NextFrame every Delay seconds. NextFrame increments `Id` while it is below `Max`. Otherwise it wraps to 0 if Repeat is set, or stops the timer if one exists. Draw indexes the gif by `Id`. The logic is fine; the problem is that `Id` reads like an object identifier and `Tim` like a person. `Max` also hides that the bound is inclusive, since the frame reaches `Max` before wrapping.

I'll rename them to `Frame`, `FrameTimer` and `LastFrame`, the last because it matches the inclusive comparison better than "Max" or "Count" would. The comment naming the field is updated to match. I'm deliberately not touching behaviour. The wrap still goes to 0 rather than StartPos, and the constructor keeps its parameter names, so callers are unaffected. All three fields are private, so nothing outside the class should need edits. A quick check is that an animator with Loop off stops on its last frame and still draws it.